The file list control does not keep up with the directory it shows. When a file or folder is added, removed or moved under the current directory, or when the manager is reset, the list stays stale. Double-clicking a file does nothing. "Remove selected" and "remove all" do nothing. Switching away from a large, virtual-mode listing and back can also break. The list should redraw itself whenever its directory changes, open files on launch, and remove the selected rows or all rows as asked. This matters because the list is the main view of the counted files.

Today the manager event handlers in this control are empty: manager_Reseted, manager_ItemMoved, manager_ItemRemoved and manager_ItemAdded do nothing. LunchFile, RemoveSelectedFiles and RemoveAllFiles are empty too. The control only changes when ShowDirectory is called from outside. ShowDirectory always starts with listView_FileList.Items.Clear(). That is not allowed when the ListView is in VirtualMode, so redrawing a directory that is currently shown virtually would throw. ExitVirtualMode turns VirtualMode off but leaves VirtualListSize as it was. When the list goes virtual again, the old size is there before the retrieve callback is attached, and the ListView can ask for items it cannot yet produce.

For the handlers, the simplest correct response is to call ShowDirectory(this.directory, true) when the event touches the shown folder. I could patch single rows, but virtual mode makes row-level edits awkward, and redrawing keeps the counts and the ".." row consistent. An add counts when e.Item.Parent is the current directory. A removal counts when e.OriginalParent is. A move counts when either the old or the new parent is the current directory. A reset goes through ShowDirectory(null, false), which clears the view and also sets directory to null. The existing comment warns that GoUp then throws, and I am not changing that here. To make these redraws safe, ShowDirectory clears Items only outside virtual mode, and ExitVirtualMode zeroes VirtualListSize before it leaves virtual mode. The ".." item should be built with its name given explicitly as "..", which ContainerItem's constructor takes along with a bool. I am probably best off confirming what that bool means before relying on it.

LunchFile casts the row to FileListItem and hands File.Value.FileFullName to Process.Start. For RemoveSelectedFiles, in plain mode I copy SelectedItems into an ArrayList first so the collection is not changed while I loop over it. In virtual mode there are no real items to remove. Instead I collect every directory.Items entry whose index is not in SelectedIndices, exit virtual mode and call ShowFiles(rest, false). This assumes virtual indices line up with directory.Items, which is probably only true when no ".." row is shown in virtual mode, so that needs a look. RemoveAllFiles exits virtual mode if needed and then clears Items.

Other files change alongside. The file list item now fills its columns with a line count and a byte size, and leaves both empty for folders. The tree view now adds nodes on ItemAdded, ignores a null CurrentItem, and skips the root part of the path when ShowFirstLevelItem is off. The null check matters because reset and remove flows set CurrentItem to null.

Tests should host the control on a shown Form, because ListView behaves differently without a handle. They should check that adding, moving and removing under the shown folder refreshes the rows and that changes elsewhere leave them alone. They should check that a reset empties the list, and that both removals work in plain and virtual mode. They should also check that going virtual, leaving, and going virtual again does not fail.